When several feature scripts target the same name, MergeCommonTasks is meant to combine them into one script holding all their content. Today the combined script is lost: the originals come back as separate entries, so shared tasks never actually merge.

Inside the loop, once a match for cur is found, the code builds the combined content and assigns the new FeatureMetaScript to the local variable match. Nothing reads that variable afterwards. So cur is still added to merged, the original match is added when the loop reaches it, and the combined object is thrown away. The fix is to write the combined script back into the list at the match's position, found with IndexOf(match, x + 1) so the search starts after cur, and then continue so cur is not added by itself. Since a third script with the same target may come later, the merged entry can then merge again when the loop reaches it.

Writing into found_scripts would change the caller's list, so I first copy it into a new list. The same loop in the other class has the same bug and needs the same fix. IndexOf relies on FeatureMetaScript equality, so I still need to check whether Equals is overridden. A test should feed three scripts with the same target and expect one result whose content is the concatenation in the original order. It should also check that the caller's input list comes back unchanged.